In demo mode, cancelling peripheral detection does not stop the scan that is already running. The demo keeps adding its remaining fake sound processors to the detected list after the user cancels, so units appear on a screen the user has just left or is about to restart. Cancelling should stop any further peripherals from being reported by the run in progress, and the code's documentation should describe that behaviour.

Today DetectAsyncCancel only clears the IsDetecting flag. The detection routine never looks at that flag. It sleeps for 2000 ms and unconditionally adds the first demo unpaired peripheral ("address 3"). After 1500 ms more it adds "address 1", and after 1700 ms more it adds "address 2". So a cancel in the middle of that sequence has no effect, and every remaining peripheral still lands in DetectedUpairedPeripherals. The summary comment on DetectAsyncCancel says this outright. I also keep the oddity it notes: IsDetecting is never cleared when a run completes.

The lightest fix that fits the code's existing pattern is to check IsDetecting right before each add. Sleeps still run, so a cancelled run simply finishes quietly. I won't try to interrupt the sleeps with a cancellation token, because ThreadingHelper.Sleep takes only a duration and the demo just needs no late arrivals. One edge case remains. If a new detection starts while an old run is still sleeping, the flag is set again and the old run will resume adding. I accept that for a demo stub, but it is worth a look. I'll update the comment to say a run in progress adds no more peripherals. A test should start detection and cancel before the first add (under 2000 ms). It should then wait past the full 5200 ms sequence and assert that the list is still empty. A second test should check that an uncancelled run still yields all three entries.